The daily sleep chart sets its vertical scale from the largest single sleep record, not from each day's total. When a baby has several sleeps in one day, that day's summed bar can rise above the top of the scale. The daily view should scale to the summed day totals, as the weekly and monthly views already do, so every bar fits on the chart.

In the daily branch of the chart view model, each record in weekValues is summed into dic by KeyDay. Inside that loop, MaxValue is compared with val.Amount, the single record. A comment there admits that a day with several records can plot above MaxValue. The weekly branch already compares MaxValue with the summed total. The fix is to drop the per-record check and compare MaxValue with day.Value while walking the dic totals, before they are matched to the WeekEmpty slots. I'm not raising MaxValue after the plotted points are built because the totals are already in hand there. This also covers a day key that matches no slot: it still raises the scale, which seems harmless. The cast to int follows the existing MaxValue type. I also need to update the weekly comment, which now compares against the daily view.

For the test, the current data puts 45 and 30 minutes on today, which sums below the 90-minute record a day earlier, so it can't tell the two behaviours apart. I'll change the second sleep to 60 minutes. Today's total becomes 105, above any single record in that week, and I'll assert that MaxValue equals 105.